The story dialogue in the battle scene no longer builds. The text component behind the dialogue panels now exposes its visible-character limit and its scale under new names, `maxChars` and `scale`. This script still uses the old ones. Until it is updated, the three speaker panels cannot type their lines out, and the long-name shrink for the third panel is broken too. The wanted result is unchanged behaviour on the current component API:

- each line starts hidden and reveals one character per frame until it is fully shown;
- speaker names longer than five characters still shrink to fit.

Each dialogue branch in `Plot` follows the same pattern. It fills the panel's icon, name and content. It sets `text.TextLength` to 0 so nothing shows. If the panel is not yet shown, it slides the panel in. It then loops `i` from 1 to `length` inclusive, setting `TextLength` to `i` and yielding once per step. That gives the typewriter effect, after which `s_Click` is activated.

The third panel has one extra step. If `speaker.Length` is greater than 5, it sets `name.TextSize` to 0.5 on x and y, and to 0.6 otherwise. The same typing pattern appears again further down for YuRou's panel in a second sequence.

The text component now calls these two properties `maxChars` and `scale`. So every assignment here targets a member that no longer exists.

I could add compatibility properties on the component under the old names and leave this script untouched. I'd rather not keep two names for one setting. The test for this flow still reads `TextLength` and is moving to `maxChars` as well, so this script should use the same name. That way the test and the game agree on a single property.

The edit is therefore a straight rename at every site, with values left alone. That means:
- the reset to 0 before a line types;
- the per-frame increment from 1 through `length`;
- the 0.5/0.6 vectors keyed on the `> 5` check.

The edge cases depend on `maxChars` meaning exactly what `TextLength` meant. A value of 0 must hide the whole string, and a value equal to the string length must show all of it. I should confirm that in the component rather than assume it. If `maxChars` counted something other than characters, a line could be cut short or never finish revealing.

Likewise, `scale` must take the same `Vector3` and apply it the way `TextSize` did. Otherwise long names would overflow the panel or shrink too far.

Other scripts that drive this text component probably still use `TextLength` or `TextSize`, and they need a search and the same rename. The `yield return 0` pacing, the slide-in logic and the `isShow` checks stay as they are.

The story test should pin down the finished state. Once YuRou's panel shows `s_Click`, the text should be the expected line and `maxChars` should equal `text.text.Length`, meaning the reveal ran to the end. `Time.timeScale` should still be 0 while the game waits, and no monsters should be alive yet. The battle should then start once the dialogue ends.

A check on the name scale for a speaker name longer than five characters would also be worth adding, since that path is otherwise untested.